The metaplant piece class is hard to read. Its selection and click-to-pick-up logic uses generic local names like componentInParent and flag. It also adds redundant base. qualifiers on gameObject and transform, and explicit (bool) casts on Unity objects. This makes the rule "a plant in a completed planter can't be selected or picked up" harder to see and maintain. I want this class cleaned up to read like normal Unity C#, with no change in gameplay behavior.

Right now CanBeSelected looks up the parent GamePiece_Planter and allows selection only when the base check passes and either there is no planter or its challenge isn't complete. The OnMouseClick handler does the same lookup into a local called componentInParent. It sets a boolean named flag to false when the planter exists and CompletedChallenge() is true. When the flag is still true, it either removes the gem from the planter and disables the collider, or destroys the grid object. In both cases it then adds pieceDefinition to metaInventory at the piece's position. CanInteractWith rejects interaction when the parent GamePiece is a TriGem. The logic is fine; the names and the noise hide it.

My plan is to rename the locals to planter and canPickUp and drop the base. prefixes on gameObject and transform. I'll also replace the (bool) casts with plain Unity object truthiness in if conditions. That implicit conversion is the same overloaded operator the cast already calls, so destroyed-object semantics don't change. Where the existing code compares with == null, as in CanBeSelected, I'll leave the comparison as it is. Removing base. is only safe if this class and GamePiece_Plant don't declare their own gameObject or transform members. I'll check that before relying on it.

This shouldn't change any behavior. Tests, or a quick manual pass, should confirm three things. A plant in a completed planter can't be selected or clicked into the inventory. A plant in an incomplete planter is removed from it and added to the inventory. A loose plant is destroyed from the grid and added to the inventory.